The close-document base class derives from an unclear type, `at.de`, and exposes its entry point as a non-overriding method named `cR`. That makes the class hard to follow and to plug into the shipping service layer. It should take part in that layer as a readable, proper override for fetching end-of-day close documents.

Today CloseDocumentBase inherits from `at.de` and offers a public `cR(GetCloseDocumentsRequest)`. That method looks up the close summary by site, carrier abbreviation, account and close number, then validates the requested document type against it. Because `cR` is not marked override, polymorphic dispatch through the base type probably doesn't reach it, and neither name says what it does. The same cleanup is going on in the sibling processors: the EDI close base now extends `ShippingServices.CloseTransmitter` with `Transmit`, and the shipment remover overrides `Process`. So I'll rebase this class onto `ShippingServices.CloseDocumentProvider` and turn the method into `public override GetCloseDocuments`, keeping the body and its lookup-then-validate order as it is.

I'm choosing the real override over a new virtual method on the old base so that callers reach it through the provider abstraction. I still need to check that `CloseDocumentProvider` declares a matching abstract or virtual signature, and I need to find and update any callers of `cR`. A test should call `GetCloseDocuments` through a `CloseDocumentProvider` reference. It should confirm that the summary lookup runs before validation, and that a document type that doesn't match the carrier is rejected.